When the dashboard's data fails to load, for example because the database file is missing, the busy indicator never goes away. It stays up and blocks the user from retrying. A failed load should end the busy state just as a successful one does.

Today DashboardViewModel sets IsBusy to true in its constructor. The comment there says it is cleared only after dealers, transactions and report data have each loaded successfully. In GetReportCompleted, an error is logged through DebugManager.LogError and the method returns without touching IsBusy. So any failure leaves the indicator stuck. I will clear IsBusy in that error branch and reword the constructor comment to match. The dealer and transaction error paths still need a look to see whether they end the wait the same way.

To pin this down, the test installs the test Loop as the synchronization context. It renames AutoSales.db within the base directory so every load fails, then builds the view model. Dealers, transactions and the report should each fail and post back once, so I pump Loop.Next() three times and then assert that IsBusy is false. Because the test renames a shared file, the rename has to be undone in a finally block, or later tests lose the database. It relies on the database path resolving to that base directory. The startup-folder change that adds the trailing separator probably matters for that.